The short-circuit report's result rows for cables, busbars and busducts show the wrong resistance and reactance values. For both the phase conductor and the neutral conductor, the report gives the total resistance and reactance instead of the per-metre figures. The length already has its own column, so the printed values read as per-metre impedance but are not. The rows should show the per-metre phase and neutral resistance and reactance, in mohm/m, so an engineer reading the report can check them against cable data sheets and recompute the totals from length.

In the routine that fills the report's result rows, each conductor kind has its own writer. For the phase conductor these are AddBusbarResultData and the matching busduct and cable calls. For the neutral there are six writers, covering a busbar-type or cable-type neutral under a busbar, busduct or plain cable. Every one of these calls is passed cable.ResistanceOfPhaseCable and cable.ReactanceOfPhaseCable, or the ...OfNeutralCable pair. The same calls also pass cable.Length beside those values. The report therefore lists a length and a per-run total next to each other, while the columns are meant to hold per-metre impedance.

The cause is simply that the wrong properties are chosen at the call sites. The cable object already exposes ResistancePerMeterOfPhaseCable, ReactancePerMeterOfPhaseCable, ResistancePerMeterOfNeutralCable and ReactancePerMeterOfNeutralCable. The fix is to pass those instead, at every phase and neutral call in this routine. I could instead divide the total by cable.Length at the call site or inside the report writers. That would repeat a calculation the model already does, and it would break when the length is zero. It is better to read the per-metre properties directly. This also keeps the writers' signatures unchanged, so nothing else in the report builder has to change shape.

I need to be consistent. All three phase branches (busbar, busduct, cable) and all six neutral branches have to switch together. Otherwise one conductor type would print totals while the rest print per-metre values, and nobody would easily notice. The busduct phase branch sits alongside the others inside the same if/else chain, so it must be included. I also need to check whether the report template's column header or unit text says mohm/m. The test expects that suffix, and I should confirm that the writers, or a file not open here, emit it. I should also check where the per-metre properties are computed, to confirm they are valid for busbars and busducts and not only for ordinary cables. Parallel wires (NumberOfWires) are one such case: the per-metre figure should presumably already account for them, as the totals do. That is worth confirming rather than assuming.

Other parts of the routine stay as they are. The short-circuit currents ik3, ik2, ik1 and ik1pe, the voltage, and the dropped-voltage and route drop percentage are passed unchanged. Only the impedance arguments move.

The existing report test locates the feeder cable row by its display name and ShortCircuit kA value. It should be extended to also require that the same row contains the phase per-metre resistance followed by the per-metre reactance, each with the mohm/m suffix, in adjacent columns. That pins down both the choice of property and the column order. Ideally a neutral row would get a similar check later, but the phase check on the sample feeder is the minimum I want in place.